The null-check flag in the generated UnityEngine blocks has a different cryptic name in each block: `n`, `loc_unityNull` or `cond1`. `loc_unityNull` even reads as the opposite of what it holds. I want one clear, consistent name everywhere so the guard reads correctly and the blocks stay easy to maintain.

In this block, `In()` casts `PolygonCollider2DIn.Value` with `as` and stores `o != null` in a bool called `n`. It then branches on `n == false` to set the error message and fire "Error". Otherwise it applies `isTriggerIn` to the collider, writes `PolygonCollider2DOut` and fires the default trigger. Because Unity overloads `!=`, a destroyed collider also goes down the Error path. `n` says nothing about that. The Collider2D blocks call the same flag `loc_unityNull`, which means the reverse of its value, and the Rigidbody2D block calls it `cond1`.

I'll rename the flag to `isNotNull` in every block, this one included, and touch nothing else. Merging the redundant `else if` into a plain `else` would be tidier, but it would make this a control-flow edit, so I'm keeping the change to naming only. Other blocks with the same pattern need the rename too. Behaviour doesn't change, so existing tests for the null, destroyed and wrong-type inputs on the Error path should pass unchanged.